The delete-tracking code has small bits of noise that make it harder to read. Locals are used once and then dropped, like a GUID string, a copy of cleanDir and a file-name string. There is also a redundant cast of the MAPI namespace to NameSpace before GetFolderFromID. I want these spots simplified so the code says directly what it does, with no change in behaviour. The logging, the validation and the records returned must stay exactly as they are.

In delete(DeleteItemRecord), the code validates the record, copies aRecord.BellalioGUID into sGUID, and passes that to the GUID overload. In delete(guid), cleanDir is copied into a DirectoryInfo named dir, used only to build strDir. The enumeration loop puts fileInfo.Name into str1 before calling lookupRecord. None of these temporaries is reused or changed before use, so each one can be inlined. The evaluation order and values stay the same.

In the folder-item lookup, nameSpace is already typed as Outlook.NameSpace, and the code casts it to NameSpace again before calling GetFolderFromID. That cast probably resolves to the same type and adds nothing. I drop it and call GetFolderFromID on nameSpace directly, keeping the .Items continuation as it is. I could go further, for example by using Path.Combine instead of the manual backslash concatenation. But that might change the path strings that go into the "does not exist" error message, so I keep the concatenation to stay behaviour-neutral.

This belongs to a broader tidy-up in the same spirit: redundant casts on Globals.Factory, stray parentheses, unused SentItemAttachmentUtil locals, and the hard-coded separator length elsewhere. Here no behaviour should change. Tests should confirm that deleting by record and by GUID still logs the same messages for invalid GUIDs and missing files. They should also confirm that enumerating the Clean directory still yields one record per file, including stray files.